The shared button settings map is still reached through a class called Constants1, an unclear leftover name. Code across the web components, including MeasureTable's extra-specs toggle buttons, refers to it by that name. We want the class to have a plain, meaningful name, with every caller updated, so the code reads clearly and builds cleanly. No button should change how it looks or behaves.

MeasureTable renders two HxButton instances for the extra specs. One is in the main builder and shows the specs. The other is in the header fragment and hides them. Both set their Settings from Constants1.ButtonSettingsMap[ButtonType.Open]. The name Constants1 says nothing, and the shared support class is being renamed to Constants. Once that happens, every reference to Constants1 stops compiling. So this file needs both lookups pointed at Constants.ButtonSettingsMap. The key, the tooltips and the OnClick callbacks that set _showExtraSpecs stay as they are.

I could add an alias or a using static, the way SaleNote does, but here two qualified references are enough. Keeping the qualified form also matches how the file already reads. The same rename has to reach GridDialog, GridFilters, Tempered, TemperedLegacy and the legacy sales tabs. I should search for any remaining "Constants1" across the solution. SaleNote also moves to more specific ButtonType keys, SearchCustomer, SearchEmployee and SaleExtras. Those keys presumably need entries in the map, because indexing it throws for a missing key. That needs a check. A test should render MeasureTable and confirm both extra-specs buttons get the Open settings. It should also confirm that clicking them still toggles _showExtraSpecs.